The connect wizard code refers to enum members by names that don't match the enum definitions for view types, presentation modes, dialog change types and related values, so the project doesn't build. Callers here and across the views and connect service need to use the names the enums actually define. Reconnecting to the default device, the standby lockout check and the login dialog must keep working as before.

In this file, reconnecting to the default device calls ConnectDeviceService.Connect with ConnectWizardViewType.RebuildRouteToDevice. The lockout helper compares the firmware's StandbyScreen.Mode against PresentationMode.AlwaysOn. The dialog handler waits for DialogChangeType.OpenAuthenticationDialog. The connect service's switch uses DEFAULT, NONE, PAGE_ROLE, PAGE_PASSWORD and similar names. A value with no matching case just returns connected. The member to pick is therefore the one whose case does the right work. DEFAULT refreshes the firmware settings and then runs ConnectFromDefault, which fits a default-device reconnect. Continuous replaces AlwaysOn. Open matches the service's own Close check.

The lockout test compares against ToString() without regard to case. So the enum member's name has to match the text the firmware reports, and that still needs a check against real device data. A null settings object or a missing standby section should still count as not locked out. The views change the same way: PAGE_PASSWORD, PAGE_ACCESSCODE and PAGE_ADD_DEVICE for connect calls, and ConnectStatus, ConfirmationMode and AccessKeyCodeType members renamed to match. Tests should cover three things. A default-device reconnect should reach ConnectFromDefault. The lockout helper should be true for the continuous mode in any letter case and false for null input. An Open event should show the login dialog.